The code that centres the loading indicator on the map page is verbose. It builds its width and height helpers as multi-line lambdas with a temporary variable that is returned straight away. Make them concise and easier to read, keeping the same measurement and the same centring.

Right now `getIndicatorWidth` and `getIndicatorHeight` are statement-bodied lambdas. Each one calls `loadingFrameActivityIndicator.Measure(parent.Width, parent.Height)`, stores `Request.Width` or `Request.Height` in a local `result`, and returns it. The local adds nothing. I will turn each into a single expression-bodied lambda. They stay `Func<RelativeLayout, double>` and keep the same measure call, so the `Constraint.RelativeToParent` expressions that subtract half the indicator size from half the parent size need no change.

I could go further and inline the measure calls straight into the constraints. But the named helpers make the centring arithmetic easier to read, so I keep them. Behaviour should be identical: measuring still happens lazily each time the layout evaluates a constraint, and against the same parent dimensions. Nothing else in this spot depends on the temporaries. A useful check is that the indicator still renders centred in the `RelativeLayout` after a size change. This is a pure style cleanup, so there is no new logic to test.